The key review points page opens with no data to show. After the action saves a point, it forwards to "success", but the page gets neither the list of review points nor their row/column cell definitions. The edit and delete forms on the page therefore have nothing to act on. The page should list the points, restricted to the year's Cid when one is given, together with each point's cells.

Right now the action runs its insert or update through DataSource.ExecuteNonQuery, with values placed into the SQL by string.Format, and then forwards to "success" with nothing in form.Ctx. I'll load two tables into the context. The first is "points", from Stat_RptKeyReviewPoints, ordered by OrderId. The second is "cells", from Stat_RptKeyReviewPointsRCDfn joined to its point on RecordId, ordered by RowId and ColId. Both use the same optional where clause: when sCid is empty, every year is listed. Sibling actions pass Tid or Uid as a parameter, so I'll pass Cid the same way. Since the text is the same for both queries, I'll build the where clause once.

I'll use SqlHelper.ExecuteDataset with DBConStr and take Tables[0], the same approach as the other actions. The cell query has to bracket [SQL] because SQL is a reserved word. A test should check that a non-empty Cid filters both tables to the same points, that an empty Cid returns all rows, and that the points come back in OrderId order. Someone still needs to confirm that the page template reads "points" and "cells" under these names.